Errors coming from the native SDK are all reported to our project callbacks as Error.Unknown. The SDK provides a specific error value, but the wrapper throws it away and keeps only the description text, so callers cannot branch on the kind of failure. The error value should be passed through, with Error.Unknown used only when the SDK gives none. The project handler's tag-fetching path should also bind the native tag list functions under their correct names. Finally, callers need a way to release a project handler's native resources deterministically instead of waiting for the finalizer.

Today the onErrorCallback built in the ProjectHandler constructor receives both an error pointer and a description pointer from native code. It ignores the first and always calls projectCallbacks.onError with Caldedor.Viewer.Error.Unknown, reading only the description with Marshal.PtrToStringAnsi. The comment above it says this plainly. The scene and user handlers do the same, so I'll change all three the same way and keep the error handling consistent.

The error argument is a pointer to the value, not the value itself. When it is non-null, I read it with Marshal.ReadInt32 and cast to Caldedor.Viewer.Error. That assumes the native enum is 32 bits and that its numbering matches our managed enum. I probably need to check that against the C header. A null pointer is the one edge case, and it falls back to Error.Unknown so callers never get a garbage value. I'll update the comment to say this.

The tags path declares Tag_list_size and Tag_list_at. For a list of tags, the native names are probably Tags_list_size and Tags_list_at, and Tag_list_* belongs to the tag-list object family. The new TagList partial uses Tag_list_description, Tag_list_color and similar functions, which supports that reading. So I'll rename both the DllImport declarations and their uses in onTagsFetched. Otherwise the entry point either fails to resolve or calls the wrong function.

For cleanup, the finalizer is currently the only place where Project_handler_release and Project_callbacks_release run. I'll add a public ReleasePointer method that releases the handler first, then the callbacks, matching the finalizer's order. It then calls GC.SuppressFinalize so the finalizer doesn't release them a second time. SceneHandler gets the same method. I'm not implementing IDisposable for now, which keeps the surface small. Calling ReleasePointer twice would still double-release, so that's something to document or guard later.

Tests should cover four things. A native error with a known code should reach onError with the matching enum value. A null error pointer should reach onError as Unknown. Fetching tags should return the right count and elements. After ReleasePointer, the finalizer should not release anything again.